In the views, some local variable and parameter names say nothing or mislead. A variable called `version` actually holds the startup path, and the font colour handlers take a parameter named `obj`. Rename them so each name says what it holds. Behaviour must stay exactly as it is.

In the view's constructor, the string from `System.Windows.Forms.Application.StartupPath` goes into a local named `version`. That local is passed to `DirectoryInfo`, and the build number is then read from `dirInfo.Name`. Someone reading it could think `version` already holds the version, when it really holds a folder path. I'll call it `startupPath`. The name `version` stays apt for the result of `dirInfo.Name`, which is already called `buildNumber`. `OnFontColourChanged(Color obj)` copies the colour into `_systemFontColourChooser.SelectedColor` and redraws the sample. I'll rename `obj` to `colour`, which also matches the handler name.

The other view has the same handler, writing to `_profileFontColourChooser`, so I'll rename its parameter too to keep the two alike. Only locals and parameters change, and the handler signatures keep their types, so the subscriptions still bind. No test is needed beyond a build.